When a user selects the grand-total nodes for in-depth dispensarization (Uderj_Vsego_vn_disp_ot / _dt) or for the onsov_profp totals (Uderj_Vsego_onsov_profp_ot / _dt), the form assigns a vidpom/podvidpom code only if comboBox1 holds one particular insurer's exact name. For every other insurer these nodes keep 0/0, so their totals are looked up under the wrong codes and come out wrong or empty. Other totals, such as ds_disp, dpo_disp, disp and ovn_profp, already work for every insurer. These four totals should map to their codes regardless of the selected insurer, the same way, across every form that has this mapping.

Right now the form turns the selected tree node into a vidpom/podvidpom pair through a run of name comparisons. Most of the totals depend only on treeView1.SelectedNode.Name. The exceptions are Uderj_Vsego_vn_disp_ot and _dt (podvidpom 9) and Uderj_Vsego_onsov_profp_ot and _dt (podvidpom 23). Those are also gated on comboBox1.Text equalling one hard-coded insurer string. When any other insurer is selected, neither variable is reassigned for those nodes. Going by the old comment, they stay at 0 and 0, and the query that follows probably runs with a code that matches nothing.

Nothing in the mapping itself depends on the insurer. The codes 1/9, 2/9, 1/23 and 2/23 are fixed per node, just like the sibling totals that are not gated. The ovn_profp totals were even marked in a comment as working "for every insurer" by contrast. So the fix is to drop the comboBox1.Text condition and let these four nodes follow the same name-only pattern as their neighbours. I don't want to add more insurer names to the condition or build a per-insurer table. That keeps a special case that has no reason to exist, and it would break again the next time an insurer is renamed or added. The comments that describe the restriction go too, because they would become false.

The same gated block appears in several sibling forms. One of them uses vp/pvp and a different insurer literal, and another uses VidPom/PodVidPom. Each needs the same un-gating, or the totals will disagree from one screen to the next. The remaining forms that carry this mapping still need a look to confirm none keeps the check. Later assignments in the chain still override earlier ones. The node names are distinct, though, so at most one branch fires per node and order doesn't matter here.

A test should select each of the four nodes with an insurer other than the formerly hard-coded one and check the resulting pairs: 1/9, 2/9, 1/23 and 2/23. It should also repeat the check with the formerly special insurer to confirm nothing changes for it. A quick check that ovn_profp still gives 1/19 and 2/19 would guard the neighbouring lines.